The fail-screen flower animation wraps its random horizontal drift and rotation values in integer casts that do nothing, because the values are already integers. The cleanup should remove that noise so the code reads clearly, and the motion must stay exactly as it is now.

In FailFlowerAnimation, each flower gets a relative X drift and a relative Z rotation from Random.Range(-300, 300) and Random.Range(-360, 360). Both results are wrapped in (int). The arguments are integer literals, so Unity's integer overload is already chosen. It returns an int with the upper bound excluded, and the cast changes nothing. It only suggests, wrongly, that a float is being cut down. That hurts the file more than it helps, especially next to the vertical move, which really does use float bounds (-290f, -380f).

I am only dropping the casts and keeping the integer literals. The other option would be to write -300f and 300f to get float drift. That would quietly change the behaviour, because values would no longer be whole numbers and the upper bound would become reachable, and nobody has asked for that. The ease, the SetRelative calls, FastBeyond360 and the fade sequence all stay as they are. A test, if I add one, should check that drift stays in [-300, 300) and rotation in [-360, 360), both whole numbers, as before.